In the LineCandy class, several parameters have names that say nothing. ManualStart takes "orientation1", and BurnCross, StartBurnFantik and BurnFantik each take a CandyObject named just "b". A reader has to trace the callers to learn that "b" in BurnCross is the other line candy in a cross combo and in the fantik routines is the bomb. Please rename these parameters so they describe their role. Behaviour must stay exactly the same.

ManualStart takes a parameter called orientation1 only so it does not collide with the field orientation, and it assigns it with a bare "orientation = orientation1". BurnCross receives a CandyObject b and calls b.Kill() before killing itself and sweeping outward. BurnFantik and its starter StartBurnFantik receive a CandyObject b and call b.CandyKill(true, true, true, comboId). Judging from the doc comments and the combos, the cross version's partner is another line candy and the fantik version's partner is a bomb. None of this shows in the signatures.

I'll name the ManualStart parameter orientation to match the field and write "this.orientation = orientation". That matches how effect is already handled in the same method. In BurnCross, b becomes otherLine. In StartBurnFantik and BurnFantik, b becomes bomb. I considered renaming the field to something like _orientation, but it is internal and other code probably reads it, so changing the parameter is the safer choice. The one risk is the shadowing in ManualStart: the assignment has to use this., or the field never gets set. Any later use of orientation in that method now means the parameter. The parameter has the same value, so behaviour is unchanged, but the method body is worth a quick look.

Parameter names in C# are part of the call surface only for callers that use named arguments. I should search the project for calls like orientation1: or b: to these methods and update them. Positional callers are unaffected. Because this is a pure rename, no new test is needed. A check that ManualStart still sets the orientation field would catch a bad shadowing mistake.